The ledger data access code uses local variable names that mislead. In `GetByGlobalId`, the variable that holds a single nullable `FinancialAccountLedger` has a plural name, as if it held a collection. In `Update`, the tracked ledger row goes by `pdr`, an abbreviation whose meaning is unclear and that says nothing about the entity. These names should describe what the variables actually hold, so the methods read correctly and are easier to maintain. Behaviour must stay exactly the same.

`GetByGlobalId` runs the stored procedure `pr_SELECT_FinancialAccountLedgerDetailByGlobalId` with the `@GlobalId` parameter. It materializes the result with `ToList()`, calls `SingleOrDefault()`, and returns one nullable ledger. The local that holds the result is `finAccountLedgers`, which is plural. Anyone reading it could assume a list comes back and misjudge how the method behaves. `Update` looks up a `tblFinancialAccountLedger` row by `GlobalId`, copies across the reference number, description, note, updated-by and a PST-local updated date, and then saves. It holds that row in `pdr`, a name whose meaning is unclear and which does not describe the table entity.

The fix is a rename only. The first becomes the singular `finAccountLedger`. The second becomes `tLedger`, where the `t` prefix matches the `tbl` entity type and sets it apart from the `FinancialAccountLedger` model passed in as `item`. I considered reworking the `ToList().SingleOrDefault()` chain at the same time. I am leaving it alone, because changing query composition on a `FromSqlRaw` stored-procedure call could change how EF treats the SQL, and this task is only about readability. For the same reason the existing comment about `SingleOrDefault` throwing on duplicate GlobalIds stays as it is, and the query, null check and assignments do not change.

Both variables are locals, so nothing outside these methods refers to them and no other file needs edits. Existing tests for fetching and updating by GlobalId should pass unchanged. The ones that matter pin down that a missing GlobalId returns null from `GetByGlobalId`, that `Update` on a missing GlobalId is a no-op, and that `Update` on an existing row changes only the intended fields.